The code is full of misspelled identifiers. There is "Deplicated" where "Duplicated" is meant, for example in SetDeplicatedModules, DeplicatedModules and GetDeplicatedModules. There is "yEnalbe" in DrawHatch, and there is IsComplemetalOrSynchronous on the view. These typos make the code harder to search and read, and they leak into tests and call sites. The spelling should be corrected everywhere these names appear, and behaviour must stay exactly the same.

In this form, SetDeplicatedModules builds a SelectModuleDialog that is never shown. It assigns Criteria and Modules, then copies the dialog's DeplicatedModules into _ucConditionCircuit.DeplicatedModules. DrawHatch takes a flag named yEnalbe and only draws the Y-axis hatch when it is true. The names are simply misspelled, and the misspellings are shared across several forms, user controls, the dialog, the caller that invokes SetDeplicatedModules before Show, and a test. Fixing one file alone would break the build. So I rename in step everywhere: the method, the property on the dialog and the circuit controls, GetDeplicatedModules, the yEnalbe parameter and its XML doc param tag, IsComplemetalOrSynchronous on the view, and the comments that mention these names. I'm not adding compatibility aliases, because this is internal code with no outside callers that I know of. Local loop variables like deplicatedModule are untouched by the rename, but I should check whether to fix them too.

There is no logic change. The order of assigning Criteria then Modules before reading DuplicatedModules stays as it is, and so does the yEnable == true check. The main risk is a reference I miss, for example in designer or reflection-based code, so I need to search the whole solution for "Deplicated", "Enalbe" and "Complemetal". The existing dialog test should just assert on DuplicatedModules and still expect the same single module name. Nothing else in the test needs to change.